This gathering task still checks the civilization's danger state against an old type that no longer matches the civilization's danger states. It also picks a house with an unseeded shuffle. It should compile against the current states, and its house choice should come from the game's shared random source so runs can be reproduced.

Right now `CheckValidity` refuses a source with `Danger > 0` whenever `civ.DangerState` is anything other than `CivDangerState.Safe`. `Civilization` now holds its state as `CivilizationDangerStates`. The spear-throwing task already compares against `CivilizationDangerStates.Patrolling`, so this check has to move to the new type too. The calm state there is `Accepting`, probably the old "safe". I keep the exact inequality rather than switching to an ordering comparison, so only that one state lets dangerous sources through. Sources with no danger still fall through to `base.CheckValidity` as before.

`Execute` picks a house with a bare `Shuffle()`. The mine task and the new plant-collection task both pass `RandomHelper.Random`, and I do the same here so every random draw goes through one shared source instead of a private one. When there are no buildings, the task is still set to `Voided`. A test should pin down three things. A civilization in `Accepting` accepts a dangerous source. Every other state refuses it. With a seeded `RandomHelper`, the chosen house is the same on every run.